The INI-style config parser mishandles several common value forms. A path or URL followed by an inline comment keeps the comment text in the value. Values written in double quotes keep their quote characters. The `local_forcetls` setting is only treated as on when it is exactly "true", so "1", "yes" or " true" turn it off. These should all parse the way users expect.

Right now `RemoveInlineComment` returns the value untouched whenever it contains "://", a backslash or a forward slash. That protects a URL fragment like `http://host/page#anchor`, but it also means `C:\data ; old path` keeps the trailing comment. I don't want to drop the guard, because a bare `#` or `;` inside a path or URL really is part of the value. So I compute an `isPath` flag and keep scanning. For path-like values, a marker only counts as a comment start when the character before it is whitespace (`i > 0` and `char.IsWhiteSpace`). Non-path values keep the current rule: the first unquoted `;` or `#` starts a comment. A path with a real space before `#` will be cut, which I accept as the price of the convention.

Quoted values currently pass through with their quotes. When the value is at least two characters long and both starts and ends with `"`, I strip one pair. The length check keeps a lone `"` from counting as both ends. In normalization, `local_forcetls` gets trimmed and lowercased, and "true", "1" and "yes" become "true". Everything else becomes "false". Tests should cover: a path with a spaced comment, a URL containing `#` with no space before it, a quoted value with `;` inside it, the `""` and single-quote cases, and each `local_forcetls` spelling including surrounding whitespace.